When a spreadsheet in XML form is read back, sheet names, sheet keys and the sheet metadata that contain text which looks like an XML entity come back altered. A sheet called "R&amp;D" in the workbook, for example, reads back as "R&D", and a literal "&lt;" in metadata turns into "<". Text a user typed should survive a save and reload exactly as entered. Reading should give back the real stored values, with entity-like text kept as literal characters.

Right now both worksheet readers take the ss:Name and Key attributes from the worksheet node and pass them through XML.DecodeXML. The XmlDocument parser has already resolved entities by the time XML.GetAttributeValue returns the value. So that second decode runs on plain text, and any sequence such as "&amp;" or "&lt;" that was really part of the name gets collapsed. Metadata has the same problem by a different route: the four-argument GetXmlNodeInnerTextByName calls the five-argument overload with true. Going by this symptom, that flag probably asks for the same extra decode on InnerText, which is also already decoded.

The fix is to decode only once, which means trusting the parser. I will drop the DecodeXML wrapping on the caption and key in both readers. The four-argument overload will forward false instead of true, with a short comment saying the parser has already decoded the inner text. Changing the default there, and not at each call, fixes metadata and every other caller of the short overload at once. I still need to look at those other callers, to be sure none of them reads text that was encoded twice on purpose. I also need to look for any direct caller that passes true to the five-argument overload, and check whether the writer encodes these values only once. If the writer encoded twice, removing the decode here would show escaped text.

Plain names with no ampersands read back the same either way, so nothing changes for them. A test should round-trip a sheet caption, a key and metadata containing "&amp;", "&lt;" and a bare "&". It should assert that each value comes back character for character. It should also check that an ordinary name like "Sheet1" is unchanged.